The ragdoll component that builds colliders and joints on skinned-mesh bones is hard to read and hard to change safely. Its loops reuse the name `transform` for each bone, which hides the component's own `transform`. Helper names like `limb2`, `transform2`, `component` and `bones2` say nothing about what they hold, and some code reads oddly, such as `transform.transform.position`. I'd like the gizmo drawing, ragdoll activation, explosion and root-position code to read clearly, using names that say what each thing is. Runtime and editor behaviour must not change at all.

Right now every method in this class that walks the skinned mesh's bones does the same thing. It copies `skr.bones` into a local `bones` array and loops with a variable called `transform`. Inside `OnDrawGizmos`, `Activate`, `ApplyExplosionToRagdoll` and `GetRootPosition`, `transform` therefore means the current bone and not the GameObject that owns this component. Someone skimming `Activate` could easily read `transform.gameObject.AddComponent<Rigidbody>()` as acting on the ragdoll root. The inner loops make it worse. `limb2` is the limb being tested against the bone name, `transform2` is the bone whose name matches `limb.jointParent`, and `component` is a Rigidbody.

The cause is only naming. The logic is fine as it is, so I plan a rename-only pass. The outer loop variable becomes `bone`, the inner candidate limb becomes `candidate`, the parent-lookup variable becomes `parentBone`, and the Rigidbody locals become `rb`. I'll also drop the separate `bones` and `bones2` locals and loop over `skr.bones` directly. A foreach evaluates its collection expression once, so this still reads the bones array once per loop, as the copy into a local did. The nested parent lookup already re-read `skr.bones` on every outer pass, and that stays the same.

I'm deliberately not restructuring anything further, even where the code invites it. The limb-matching loop keeps scanning all of `limbs` and keeps the last match. The double negation `!(parentBone.name != limb.jointParent)` stays as it is. The repeated `GetComponent<AutoRagdollResponse>()` calls stay. The redundant `.transform` in `bone.transform.position` and `parentBone.transform.position` also stays, now reading as a plain accessor on a bone. Folding any of these into helpers or caching lookups would mix behavioural risk into what should be a zero-risk readability change. I'd rather keep this pass easy to review and treat cleanups as separate work.

There are a few edge cases where a rename could go wrong, and I'll check each one. Every `transform` reference inside the loops must become `bone`, and none of them can slip back to the component's own transform. That's easy to miss in the long `Gizmos.DrawSphere` and `DrawLine` expressions for all three capsule directions and the connecting line. In `Activate`, the Rigidbody fetched after the add-or-reuse branch must still come from the bone, because `angularDrag` and `limbMass` are applied to it. The CharacterJoint's `connectedBody` must still point at the parent bone's Rigidbody, which is created kinematic if it is missing. `GetRootPosition` must still return the position of the first bone that has a root limb.

The wider effort probably applies the same convention across the AI scripts. Generic `num`, `array`, `transform` and `t` locals in the overseer, gangster mech, grizzler, shadow star and Lassie code get descriptive names too, and redundant `(bool)` casts on Unity objects are dropped. Within this class nothing outside these methods needs to change. The public signatures of `Activate`, `ApplyExplosionToRagdoll` and `GetRootPosition` stay the same, so callers are unaffected.

Since behaviour must stay the same, a test should pin down results, not names. An edit-mode test could build a small skinned hierarchy with a root limb and one child limb and call `Activate`. It would then check that the child bone gets a Rigidbody, a CapsuleCollider with the limb's direction, radius, height and center, an AudioSource, the layer 18 and "EnemyRagdoll" tag, and a CharacterJoint whose `connectedBody` is the parent's Rigidbody. The same test should confirm that `GetRootPosition` returns the root bone's world position. Running it before and after the rename would show the two match.